When the band-shift model profile item edit dialog opens, it loads band-shift models for the chosen planning unit with no loading feedback and no error handling. A failure in that load escapes the dialog unhandled. While loading, the app should show its usual "loading data" indication. If the load fails, the error should be reported the way the rest of the app reports it, and the dialog should stay closed instead of breaking.

Right now the show routine resets the IdProvider and then awaits BandShiftModelsSharedState.GetEntitiesAsync(), filtering the results by IdPlanningUnit. That call is bare. Nothing marks the app as busy, and any exception goes straight up through the dialog, skipping the app's common error path. The application state facade probably already offers RunWaitAndCatchAsync with a RequestedOperationType, which handles the wait indicator and catches the exception. I want to inject IAppCommonsService (so I need the State namespace) and run the load through that facade. Wrapping the call in my own try/catch would duplicate what the facade does and leave the loading indicator inconsistent with the rest of the app.

The lambda can't return the array directly through the facade, so I declare bandShiftModels as an empty BandShiftModel2 array and assign it inside the lambda. If the facade returns a non-null exception, I return early. The model is not built, and IsVisible presumably stays false, so the dialog doesn't open with an empty model list. Whether the facade actually displays the error still needs checking. A test should pin two cases. On a failed load, the dialog does not become visible. On success, only models for the given planning unit are offered.